The script runner's line language (frames, send, move, input, show) cannot switch scenes. A scripted session should be able to load a scene by name mid-run, for example to bring up the rail-jeep game, and then report the new state.

Run splits a line into words and dispatches on the first one. "send" calls SendMessage on the object found by name and then calls Watch so the new state is reported. There is no verb that changes scene, so a script can only act inside whatever scene was loaded before it began. The rail-jeep scene is one case: no scene name in the code loads it, so only the test harness calling Engine.LoadScene directly can reach it.

I'll add a "load SCENE" case that calls Engine.LoadScene with the second word and then calls Watch, as send does, so output stays consistent after a switch. The summary comment on Run should list the new verb. Like "send", it reads w[1] without a length check, so a bare "load" probably throws the same way. A test should load a registered scene such as RailJeepScene through a "load" line and check that the expected MainLoop object exists afterwards.